When a second copy of the demo is already searching for readers on the same UDP port, clicking "Start Listener" should be refused: the user sees a message box, the button keeps its "Start Listener" label, and listening stays off. On Mono the port is shared silently today, so two programs end up listening together. The tests should also check that a connected reader that goes offline is shown as offline.

Today `startUdp` opens the socket with `new UdpClient(port)` and broadcast turned on. On Mono that bind can share the port with a socket another process already holds, so no SocketException is thrown and `startUdp` reports success. I'll build the client from the address family with `ExclusiveAddressUse = true` and broadcast on, and bind it myself to `IPAddress.Any` and the port. Only after the bind succeeds do I assign it to `udpClient`. If the bind fails, I close the half-built client before returning false. Otherwise it would leak, or `udpClient` would point at a socket that was never bound. The listener thread keeps capturing the local `client` just as before. The message box and the unchanged button label should come from the existing handling of a false return, though that path needs a look.

For the test I open a separate `UdpHandle` on `localUdpPort`, click `serverActionBtn` while answering OK on the message box, and then assert the button text and that `DemoConfig.isStartListen` is false. That needs `AnswerMessageBoxOk`, which is now private to another test class. I'll move it onto `Ui` and update the callers there. I'll also extend the double-click test: dispose the simulator, wait for the row's status column to read "Offline", and check that `label_DevId` turns red.